The CRS7 namespace of the Club Results Service client declares the completed-event handler delegates for the asynchronous DeleteSeries and DeleteDataSet calls. Those delegates take DeleteSeriesCompletedEventArgs and DeleteDataSetCompletedEventArgs, but neither argument class is defined, so the proxy does not build and the asynchronous delete calls are unusable. Callers need these argument classes so that a completed handler can read the service's reply text, which is empty on success. A failed or cancelled call should surface its error in the usual way rather than returning a misleading result.

Inside Namespace CRS7, this file declares Public Delegate subs for the completed events, including DeleteDataSetCompletedEventHandler, whose second parameter is DeleteDataSetCompletedEventArgs. By its name, DeleteSeries has a matching handler that takes DeleteSeriesCompletedEventArgs. Neither args type is defined, so anything referencing these delegates cannot compile. The crs7 proxy class is a partial SoapHttpClientProtocol, and it probably raises these events from its async completion callbacks. Those callbacks still need a look to confirm how the args are built.

I'll write both classes the way the standard web-reference generator would. Each inherits System.ComponentModel.AsyncCompletedEventArgs and keeps the raw results() Object array. A Friend constructor passes exception, cancelled and userState to the base. A read-only Result property returns results(0) as a String. Before returning, Result calls RaiseExceptionIfNecessary, so a handler reading it after an error or a cancel gets the exception instead of Nothing. I'm choosing the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes that the proxy classes carry, so these classes match the rest of the generated proxy. A single shared string-result args class would be less code, but it would not satisfy the delegate signatures already declared.

For the String type, I'm relying on the service's description: it replies with text, and an empty string means success. Keeping the constructor Friend means only code in the proxy's assembly can create these objects. I also need to check the proxy's Delete*Async and On*OperationCompleted methods, which probably pass results, Error, Cancelled and UserState into these constructors. A test should check three things for DeleteDataSet, and the same for DeleteSeries. A successful call's Result is "", a service message comes through unchanged, and reading Result on a faulted or cancelled call throws.